The address-configuration code uses cryptic local names such as `ihe` for the DNS lookup result, which makes the logging path harder to read and review. Give these locals descriptive names so the intent is obvious. Behaviour and log output should not change.

Right now the method resolves `adress.Host` with `Dns.GetHostEntry` only so it can log the first IP. It holds the result in a local called `ihe`, catches any lookup failure, and then logs "Address configured" with `ihe?.AddressList?.FirstOrDefault()`, so a failed lookup just logs a null IP. The name `ihe` says nothing to a reader. I'm renaming it to `hostEntry` in its declaration, its assignment and the log call. This is a rename, not a restructure, so the null-conditional handling and both try/catch blocks stay exactly as they are.

The same pattern shows up in the companion code that logs "Address configured after authorization". Nearby code also has opaque names like `x`, `ars`, and the `x`/`y` out variables. I'll rename those in the same pass so the naming stays consistent. The structured-log template and its placeholder names stay unchanged, so log consumers are unaffected. There is no behaviour to pin down beyond the existing tests still compiling and passing.